The main login form still uses designer default names: a `button1`, a `button2`, a `button1_Click_1` handler and a `Form1_Load` handler on a form that isn't called Form1. Reading the code, you can't tell which button sends credentials and which one picks the certificate. I'd like the controls and their handlers named for what they do. Behaviour and appearance must stay exactly the same.

The form has two buttons with designer default names. `button1` ("Enviar") checks that `FSerial` holds a selected certificate, calls Auth, moves `tabControl1` to the log tab, hides `button2` and calls `RegisterHub`. `button2` ("Selecionar Certificado") opens `SelCertificateView`. The names say nothing about these roles, and the `_1` suffix on the click handler is unclear. The doc comment above `btnLogin_Click` also refers to `button2`, so it gets reworded too. I'll rename the buttons to `btnEnviar` and `btnSelecionarCertificado`, their handlers to match, and `Form1_Load` to `Main_Load`. I'm renaming rather than adding wrapper fields or aliases because nothing outside the form should be touching these private members.

The designer file declares the fields, adds them to `groupBox1` and `panel3`, sets their `Name` strings and subscribes `Click`. All of that has to move in step, or the build breaks. I still need to check whether the designer subscribes `Load` to `Form1_Load` and wires `button2.Click`, and update both if so.

The tests look up fields by string through `Fixture.Field` and `Fixture.Click`. Stale names there compile fine and only fail at runtime, so every "button1"/"button2" string must change. The existing assertions then confirm the rename: the certificate button's text is still "Selecionar Certificado", and after login it is hidden and the selected tab index is 1.